When the client runs a query or non-query through the web service, the provider it sends can be wrong. The client's provider enum and the service proxy's enum share member names but not all their numeric values. WebServiceDAO and None arrive at the remote side as some other provider. The remote side should always get the provider the caller asked for.

ExecuteQuery and ExecuteNonQuery in this DAO pass the client's DBProviderEnum straight to _wsDAO. That call crosses from the client's enum to the proxy's WSDB.DBProviderEnum. The proxy's enum uses the same names, but they are numbered in order, so WebServiceDAO and None have different values on the two sides. A value-based conversion therefore lands WebServiceDAO and None on the wrong remote member. The other members probably line up, since they seem to share values.

I'll add a small private static ToProxy helper and call it in both places. It maps WebServiceDAO and None by name and casts the rest through int. Mapping every member by name, or by Enum.Parse on the name, would be sturdier, but the comparison with the two known members is explicit and cheap. The int cast for the others assumes their values match, and that is worth checking against the proxy definition. The connection string and the XML-serialized parameters stay as they are. A test should confirm that each client member, WebServiceDAO and None in particular, maps to the proxy member with the same name.